The ship commander's enemy scan ignores the point it is asked to search around. It always centres the air, ground and navy searches on the ship's own current position. When the search should cover another location, enemies near that location are missed, and enemies near the ship are picked up instead. The ship then engages the wrong targets or none at all. Every branch of the scan, for air, ground or both, should look for the nearest enemies around the intended search point, using the same guard ranges as today.

In ShipCommander's target-detection routine there are three capability branches: ground and air together, ground only, and air only. Each calls tm.detectNearestAirEnemyBeaconForCommander, detectNearestGroundEnemyBeaconForCommander or detectNearestNavyEnemyBeaconForCommander. It passes unitStatus.guardrange, or unitStatus.navyGuardRange for the navy fallback, along with teamId. Every one of those calls passes transform.position as the centre. The routine already has a searchPoint available, so the centre it works out is thrown away at the very place it matters. The scan circle follows the hull, not the point the commander means to watch.

The fix is to pass searchPoint as the centre in every one of these calls. I want every one changed, not just the branch where the miss is easiest to notice. Otherwise a ship that can attack both air and ground would scan from one place, and a ship that can attack ground only would scan from another. The fallback order would also use mixed centres: air first, then ground, then navy. Recomputing a centre inside each branch is not needed, because searchPoint is already there. I still need to check where searchPoint is set, probably a parameter or something computed earlier in the method. When no separate point applies it should still equal the ship's position, so the everyday guard behaviour stays the same in that case.

The ranges, the stance >= GameData.STANCE_ATTACK_RANGE checks and the currentAttackTargetType values do not change. Only the centre moves. One thing to watch: if searchPoint can be far from the ship, a target found within guardrange of that point may be well out of weapon reach. Whatever follows detection probably has to move the ship or check distance, and that logic needs a look. The rest of the method, past these branches, also needs a check for any other detection or distance test that still uses transform.position, so the centre stays consistent.

A test should put the ship well away from searchPoint. An enemy within guardrange of searchPoint but outside guardrange of the ship should be detected. An enemy close to the ship but beyond guardrange of searchPoint should not be. This should hold for the air, ground and navy paths, the navy one using navyGuardRange, under an attacking stance. A stance below STANCE_ATTACK_RANGE should still not set currentAttackTargetType to 1 or 2.